The mail-report and SQL Server restore code, along with the worker and service startup, is harder to read than it should be. Some local variables have misleading names: a file extension is called `dest`, and a parsed database name is called `title2`. Some types are written with full namespace paths or wrapped in casts they don't need. A few comments are in Vietnamese or Turkish instead of English. I want these spots tidied so the code reads clearly to any maintainer. Behaviour must stay exactly the same: the same mail lines, error messages, connection settings and MOVE targets.

In the mail body builder, each entry loses its ✓/✕ mark and is then split into a title and a size. The split only happens when the text ends in ")" and the last "(" is past index 0. The title lands in a local called `title2`, which tells a reader nothing. I'm renaming it to `name` and passing it to `Lang.MailDbLineOk` and `Lang.MailDbLineFail` unchanged. In the restore MOVE loop, the variable holding "ldf", "mdf" or "ndf" is called `dest`. That is confusing right next to `dir` and `target`, so it becomes `ext`. The first data file still gets "mdf", later ones get "ndf", logs get "ldf", and the path format stays `{targetDb}_{name}.{ext}`. I need to make sure `name` in the mail code doesn't clash with anything else in that method's scope. The MOVE loop already deconstructs `name` from `files`, but that is a different method.

Next are the fully qualified names. `System.Net.HttpStatusCode.TooManyRequests` can become `HttpStatusCode.TooManyRequests`, but only if `System.Net` is imported or globally used. I still need to confirm that. In the worker, the three `PgBackup.Services.ScheduleCalc.ComputeNextRun` calls and `System.Collections.Generic.List<string>` can drop their prefixes. That is fine if the worker file already resolves `PgBackup.Services` and implicit usings cover collections. Both are probably true, but I'll verify with a build.

Dropping the `(SqlConnectionEncryptOption)` cast on `c.MssqlEncrypt` is the one spot where behaviour could quietly shift. If `MssqlEncrypt` is already typed as `SqlConnectionEncryptOption`, the cast is a no-op. If it is a bool, the client library's implicit conversion should map true and false the same way the cast did. If it is anything else, the code won't compile. I'll check the declared type of `MssqlEncrypt` before committing. The 429 quota message and the `HTTP {code}` fallback text stay byte-for-byte the same.

The comments get translated or removed. The service bootstrap comment becomes English. The "skip folders" note on the OneDrive listing becomes English. The inline note about the cutoff is dropped because the comment above it already explains that `>= cutoff` keeps a file. No new tests are really needed, but the existing ones should still pin down a few things. The mail line parsing should still split "sales (12 MB)" into "sales" and "12 MB", and keep a leading parenthesis as part of the title. A restore should still produce mdf, then ndf, then ldf targets. The connection builder should still carry the same Encrypt value.